Our string-table lookup on GameDB is moving to the name GetText, which is what every UI script must call from now on. The skill info popup in the inventory still calls the older lookup for the skill name, the level and cooltime lines, the level-limit notice and the "not enough PEB" message. It needs to use GetText like the partner and plasma screens, so the project stays consistent and builds against GameDB. The popup must look and behave exactly as it does today: same text, same formatting, same message boxes.

InventoryPopupSkillInfoUI fetches localized text in several places, always through AbstractSingleton<GameDB>.Instance.GetString. The skill name comes from skillData.NameID. The level line appends the STR_TIME text after the "level / max level" part. The cooltime label runs string.Format over the STR_COOLTIME text with skillData.CoolTime. The level-limit notice formats STR_LEVEL_LIMIT with nextData.Req_Level, and that happens in two places: the block that runs after the big icon is set up, and a second, nearly identical block further down. The "not enough PEB" message box also appears twice, once in ShowMessageLackGold and once in TouchLevelUP, where the network copy of PEB is checked against SelectedSkillData.Price.

All of these need to call GetText instead. The partner info popup, the plasma promotion screen and the plasma produce scroll item are being moved over at the same time, so the popup is one part of a project-wide switch, not a fix on its own. I will change the method name at each call site and nothing else. The arguments, the string.Format wrapping, the concatenation order and the ShowMessageBox parameters stay as they are.

Another way would be to keep a GetString on GameDB that forwards to GetText and leave this file alone. I don't want that. It leaves two names for the same lookup, and new code would keep picking the old one, so the migration would never finish. Renaming the call sites directly keeps one obvious entry point, and the compiler will flag any site I miss. Whether GameDB still exposes the old name at all is something I need to check there before relying on the compiler to catch leftovers.

Some details matter. CONSTANTS.STR_SKILL_LEVEL is concatenated straight into the level label and is not passed through the lookup today, so I leave it alone. Routing it through GetText would change what the label shows, and that is outside this task. The argument types must resolve the same way. The other screens pass plain ints and casts such as (int)plasmaItem.ItemDescID, which suggests GetText takes an int ID. skillData.NameID and the CONSTANTS IDs should bind to the same overload they bind to now, but I will confirm GetText has no competing overloads that could silently pick up one of these arguments. The format strings behind STR_COOLTIME and STR_LEVEL_LIMIT must still contain their placeholder. If the new lookup returned something different for a missing ID, such as an empty string instead of a marker, string.Format would still not throw, but the label would go blank, so the missing-key behaviour is worth a glance.

Beyond this file, the remaining callers across the project have to move in the same pass. A search for GetString on GameDB should come back empty when I'm done. The Korean comments next to the level-limit branches and the English comments about stale button state stay as they are, because the logic around them does not change.

To verify, a test should open the skill popup for a skill below max level and check that the name, the "level / max" line with its STR_TIME suffix, and the cooltime text match what they showed before. It should then use a skill whose next level's Req_Level is above the player's level and check that the level-up button hides and the level-limit notice shows the right number, in both code paths. Finally it should press level-up with too little PEB, through TouchLevelUP and through ShowMessageLackGold, and check that the OK-only message box shows the localized "not enough PEB" text and that no request is sent.